The year-end and general SMS tests in YearSmsTests interfere with other tests. Opening the SMS form by clicking the main menu item leaves the menu believing the form is still open. That breaks the later hub tests that expect a clean state. Separately, the year-close subprocess check reads year.txt from a hard-coded "obvario-tests" folder under the temp directory. It fails whenever the test setup uses a differently named folder. Both tests should pass regardless of run order or the setup folder's name.

The SMS helper now opens FrmGeneralSms with Ui.Click on MainForm.MnuGeneralSms. Its own checks only need the form itself: they tick the first CboProject item and send Enter. Going through the menu has a side effect. The menu handler probably records that the SMS form is open, and the hub tests run later in the same process see that leftover flag. The fix I'd pick is to take the form instance from My.Forms and call Show() on it directly. That gives the same form without touching the menu's bookkeeping. I'll leave a short comment saying why, so nobody "simplifies" it back to a menu click. The other route would be to reset the flag after the test, but that depends on knowing how the menu tracks state, so I'd rather not.

The year-close test starts a child process with TMPDIR pointed at Tmp, then reads year.txt from Path.Combine(Tmp, "obvario-tests", ...). The child probably writes under a folder named after Setup.Folder, not a fixed literal. So I'll build the path from Path.GetFileName(Setup.Folder), which keeps the test in step with whatever the setup uses. I still need to check that the child really writes under that folder's name inside TMPDIR.

The existing assertions are unchanged and should still pin everything down. The year.txt lines must show the From and To dates around Closing. JobWorks must hold a single carried-forward record and OutStanding a single carried-forward bill number, and BControl.YearControl must match the last four characters of Db. The main check is that the hub tests pass after the SMS tests run in the same session.